When I select a drive's root node in the folder tree of these forms, the "ドライブは準備ができていません" message can appear even though the drive is ready, or the root is treated wrongly. The root should open normally, and only a truly missing folder should show the message.

Each of these handlers takes e.Node.FullPath (held in selectfo and copied to a local such as folderpath), passes it to Directory.Exists, and shows the not-ready message when the check is False. For a drive root, the node path is probably just the drive letter and colon. A bare "X:" is drive-relative: it means the current directory on that drive, not its root. So the check can go wrong at the root. The fix I want is to test the path with a trailing "\" so "X:" becomes "X:\", the real root. For ordinary folders, a trailing separator should not change the result.

The same pattern appears in Form5, Form14 (twice), Form15, Form18, Form19, Form20, Form22 and Form28, so I am fixing them all. I am leaving the message text and the value of selectfo as they are. That matters because Form18 reads selectfo later.

A test should loop over every form and do three things. First, select a real folder. Second, select the root and check that it has child nodes and no message. Third, delete the folder, select it again, and expect exactly one message: the path followed by " ドライブは準備ができていません".